The header and summary comments in the TigerMeiTuanHelper partial explain its members by pointing at the repository's history, not by saying what each member does in the source as it stands. A reader cannot act on that. The comments should state plainly which members are joined to the helper's own jobs. They should also say which members have no body in this source and simply report that and fail, so that their callers log the failure. The wording should match the sibling helper files, so anyone maintaining these helpers gets the same, self-contained explanation everywhere.

The partial class for TigerMeiTuanHelper opens with a comment listing the helper jobs its members are joined to: UploadPrice, DownloadOrder, DownloadRefundOrder, StartUploadAllStock, GetItem, DoStockUpload, UpdateItemPrice and SyncOrderRefund. The same comment names the areas whose members only fail: the product pull, the API calls, the order download by month and page, and the item repair. Several summaries on smaller members use the same framing. These are NeedStockUpload, MeiTuanConfig, MiddleWareLogin and RepairWorker. Each says what it lacks by reference to a point in history, "the first commit". That phrase means nothing to someone reading this source. It also hides the useful fact, which is that some of these members deliberately fail or log and end.

I want each comment to say what is true of the code here. Some bodies are not part of this source. In those cases the member states that, fails, and leaves the logging to its callers. A NotSupportedException named after the member is the pattern other partials use. I am rewording the comments rather than filling in bodies. The members themselves already do the honest thing, and their callers already handle the failure. Guessing at platform calls or repair logic would be worse than a clear message.

Nothing executable changes. NeedStockUpload still returns true, so after the first upload a store is uploaded again on every pass. MeiTuanConfig.Host still reads the MeiTuanHost app setting and falls back to an empty string. The interfaces and the RepairWorker fields keep their shapes. I need to make sure only comment text moves, so the build output stays the same.

The other helper partials get the same rewording so that the phrasing is consistent across the project. These are the Ele and Ele retail helpers, the Hiboos helper, ElementaryHelper, and the Alipay and LeShua Config and SubmitOrderAndPayHelper partials. There is no behaviour to test. What I should check is that the project still compiles, and that a search of the sources finds no comment still phrased in terms of that old history.